The race info box on the race result screen always draws 12 star slots. The number of slots should follow the number of horses actually racing. That way the star row matches the race setup and doesn't show slots for horses that aren't in it.

In GoRaceResultF, the star row is drawn in two loops. The first draws filled stars up to PubF.getGoLevelStar(GoMainF.gSelectGoLevel). The second fills blank stars from the next index through a fixed 12. The comment above it even says that 12 positions are always drawn. Each slot is placed 43 pixels further right, so the row length is hard-wired no matter how many horses run. The matching loop in GoMainF has the same hard-coded 12. I'm changing both so the two screens agree, and I'm bounding the blank loop by RaceF.gNoofRacingHorse instead.

Edge case: if the star level is at or above the horse count, the blank loop simply draws nothing. The filled loop is still bounded by the star level, not the horse count, so it needs a look to see whether it can overrun the row. The comment about 12 positions goes stale and should be reworded.

A test should check that, for a given horse count and star level, the total slots drawn equals the horse count whenever the star level doesn't exceed it.